The local variable and parameter names in this user-panel business class are confusing. A catch-all name like MuObj is used both for a ZNUSERTMEntity looked up during verification and for unrelated UID02121AE loop items, and again for a list of BUYERTMEntity results. The query cursor is called objRetrieveEntitys, and its column counter is called ColName. UserDefine also takes its event arguments under a different name from the rest of the class. I want these names to say what each thing is, so the class is easier to read and maintain. Behavior must not change.

Today this class reuses the name MuObj for unrelated things. In the verification path it is the ZNUSERTMEntity pulled from objEntityContainer[0], whose Verified flag decides whether _Entity.LOGON_ID is copied. In the two list overloads it is each UID02121AE passed to Verify or Default. In the buyer lookup it is the List<BUYERTMEntity> returned by Trans.RetrieveEntitys, whose Count is checked against the UDEF_CODE values NEXT, PREV, FIRST/LAST, LOOKUP, ACTIVETAB and CANCEL. A reader cannot tell from the name whether they are looking at a single entity or a collection, or what kind it is.

The export-style routine has two misleading names. objRetrieveEntitys is a QueryRows cursor, not a set of entities. ColName is an integer used to index into that cursor and is incremented once per AttributeMapping, so it is an index, not a name. The loop reads objRetrieveEntitys[ColName], so this naming is wrong on its face. Finally, UserDefine takes XEventArgs under the name cMethod, while every other handler here uses objEventArgs. Its region label repeats that signature, so the label needs the same rename.

I am going with plain local renames and not restructuring anything. The names follow patterns the file already uses. UserEntity describes the ZNUSERTMEntity, and Entity matches the single-item naming already used with BUYERTMEntity Entity = ...[0]. FindEntitys suits the retrieved list and keeps the class's existing "Entitys" plural spelling. objQueryRows matches the type name, the same way objZZQLite and objZZCOLUMN do. ColIndex says what the counter is. Pulling out helpers or fixing the plural spelling would widen the change beyond readability.

There are a few traps to check while renaming. In the buyer lookup branch, a local named Entity already exists inside the else block, declared from FindEntitys[0]. Renaming the list to Entity there would clash, so FindEntitys is the right choice. In the Verify and Default list overloads, the new foreach variable Entity must not shadow anything. Those methods only have _Entitys and DataEntitys, so Entity is free, but I will still confirm it compiles. The verification branch is separate, so UserEntity cannot collide with _Entity.

UserDefine's parameter rename is source-compatible for positional callers. Any caller that uses a named argument like cMethod: would break, so I need to search the project for such calls and for reflection or binding on the parameter name. The file's other names are all local, so no other file should need edits.

Since behavior is meant to stay identical, tests should pin the existing outputs. That means the LOGON_ID copy for a verified user and the not-verified path. It also means the exception codes DataEOF, DataBOF and DataBlank for empty lookups under NEXT, PREV, FIRST and LAST, plus the silent returns for LOOKUP and ACTIVETAB. Finally, it means the Wxf rows and their PK_DATA strings, built column by column in AttributeMappings order with "|" separators. A clean build plus these checks should show the renames changed nothing observable.